The Friends screen no longer lines up with the window options API. Its five window builders, one per layout, set `Core.Window.WindowOptions` through an older, divergent set of property names: `DragBehaviour`, `HasBackButton`, `ButtonTexture`, `BackButtonTexture`, `TitleTexture`, `Font`, `Title`, `BackText`, `TitleKey`, `BackTextKey` and others. The other screens use a single shared vocabulary, and this one should too, so that it builds against the current options type. Each window must look and behave as it does now: the same position, size, textures, font, "Back" button and localization keys.

Each of the five layout builders in the Friends screen clears `MainWindow`, fills a `Core.Window.WindowOptions` object with an initializer, calls `d.SetLayout` with its layout and then adds the window. The four layouts named in the code are PhonePortrait, PhoneLandscape, TabletPortrait and TabletLandscape, and the fifth is the first builder. The initializers use names such as `DragBehaviour`, `HasBackButton`, `ButtonTexture`, `BackButtonTexture`, `TitleTexture`, `Font`, `Title`, `BackText`, `ExtraText`, `TitleKey`, `BackTextKey` and `ExtraTextKey`. The About and DeckGenerator screens are moving to a different, common set: `DragMode`, `HasHideButton`, `HasExtraButton`, `BackgroundTexture`, `HideTexture`, `ExtraTexture`, `BorderTexture`, `FontName`, `IconName`, `HideButtonText`, `ExtraButtonText`, `TitleToken`, `HideButtonToken` and `ExtraButtonToken`. That common set is probably what the options type exposes now, so this file has to follow or it will not compile. I still need to confirm that against the type itself.

This is more than a plain rename, because the meanings shift. What this file calls the back button is the hide button in the shared vocabulary. So `HasBackButton = true` becomes `HasHideButton = true`, `BackButtonTexture` becomes `HideTexture`, `BackText` becomes `HideButtonText`, and `BackTextKey` becomes `HideButtonToken`. The old `HasHideButton = false` here stands for the button that is not wanted, which maps to `HasExtraButton = false`. A careless swap would turn on the wrong button. The other mappings follow the pattern the About screen uses: `ButtonTexture` becomes `BackgroundTexture`, `TitleTexture` becomes `BorderTexture`, `Font` becomes `FontName`, `Title` becomes `IconName`, `TitleKey` becomes `TitleToken`, and the `Extra*` text and key become `ExtraButtonText` and `ExtraButtonToken`.

I considered leaving the old names and adding aliases on `WindowOptions` for them. The other screens are already converging on one set, though, and aliases would keep two vocabularies alive, including the confusing double meaning of "hide". Rewriting each initializer in place keeps the fix local to this file and leaves the options type untouched.

Every value stays exactly as it is. X stays 0 throughout. Y is 30, 50, 55, 35 and 40 in the five builders, the width is 640, and the heights are 450, 480, 480, 445 and 480. Dragging stays off and the title bar stays on. Both textures remain "MWIN_TEXBUT_DEFAULT", the border keeps "MWIN_TEXBUT_NONE", the font stays "Main", the icon name stays "Friends" and the hide button text stays "Back". Only the first builder carries the tokens "Friends_Title" and "Common_ButtonGoBack"; in the other four the title and hide tokens are null. I keep that asymmetry unchanged, since changing what the other layouts display is outside this task. The layout and order of the rest of each builder, `SetLayout` before the window is added, stay as they are.

No other part of this file needs to change, because only these initializers touch the renamed properties. The further screens that build windows should get the same treatment, and any code that reads these options back probably needs checking as well.

A test should build the Friends screen under each of the five layouts. It should check that the resulting window has a title bar, a visible hide button labelled "Back", no extra button and no dragging. It should check the expected position and size for each layout, and that only the first layout resolves the "Friends_Title" and "Common_ButtonGoBack" tokens. That would catch any swap between hide and extra buttons, or between the background and border textures.